Several methods in the F2FS volume reader store a value in a local variable that is used exactly once, on the very next line. Examples are the raw superblock bytes, the NAT block address and the state of an inline file. These single-use temporaries add noise without adding meaning. The maintainer wants them inlined so the code reads more directly, and behaviour must not change at all.

In `Open`, the bytes read at `offset + 1024` go into `sb`, and `sb` is used only as the argument to `Parse`. In the NAT lookup, `blk` holds `NatBlockAddr(nid, current)` and is used only by `ReadBlock`. In the inline-data branch, `inlineState` holds `deleted ? VolumeFileState.Recoverable : VolumeFileState.Intact` and is used only in the returned tuple. None of these names adds information, because the expression it holds already says what it is. The same tidy-up is being applied elsewhere, in the encryption entropy sampler, the backup parser's tar stream and the SQLite local-payload calculation, so this file follows that pattern.

Inlining keeps every call in the same order and keeps the same arguments, so `ImageIo.Read` still runs before `Parse`, and the NAT range and alternate-slot guards still return null before any block is read. No variable is touched twice, which means no evaluation is lost or repeated. I am not renaming anything or pulling out helpers, because the goal is fewer lines, not restructuring. Existing tests that open F2FS images should pass unchanged. In particular, they should still report an unreadable superblock, NAT lookups should still return the same block addresses, and deleted inline files should still be marked Recoverable while live ones stay Intact.